The plugin configuration provider exposes the saved configuration as a public property named `_config`. That looks like a private field, and it breaks .NET naming conventions for public members. Give the property a proper public name so callers elsewhere read naturally, and keep its behaviour exactly as it is now.

The provider sets `PluginOrganizationServiceFactory._serviceFactory` and then builds a `CrmEngineConfig` whose `OrganizationServiceFactoryType` is `PluginOrganizationServiceFactory`. It stores that object in a public auto-property called `_config`. The method that hands out configuration always returns that same instance, so a change made by one caller is seen by every later caller. The only problem is the name. An underscore-prefixed name on a public get/set property reads like a backing field and goes against the usual PascalCase rule. I'm renaming it to `Configuration`.

I could turn it back into a real private field, but it is public with a setter, so other code may read or assign it. A plain rename keeps that access and touches less. The constructor assignment and the return in the getter both switch to the new name. Everything else stays the same: one shared instance, built in the constructor. Any other code that uses `_config` on this provider probably needs the same update, and I still need to search the project for it. A test should check that the configuration the provider returns is the same object as `Configuration`, and that its `OrganizationServiceFactoryType` is `PluginOrganizationServiceFactory`.